The sight-range queries still look up status values by bare numbers (458803, 458804). Nobody can tell which stat is meant or search for it. The AI code should refer to these status values by their named game logic IDs, the same way the rest of the AI layer is moving to do, with no change in behaviour.

FullSightRangePositions reads StatusValueContainer[458803] and PartialSightRangePositions reads [458804]. Each truncates the value to whole cells and passes it to CalculateAreaFromAiAgent. The numbers carry no meaning when you read them. If the game logic ID table is ever renumbered, they will drift out of step without any error. The other AI files are switching to the shared GameLogicIDs constants, such as AgentStatusValues.Health and GameworldStatusValues.CurrentRound. So here I use AgentStatusValues.VisualNearDetectionRange for the full-sight area and VisualFarDetectionRange for the partial one. Keeping a local constant in this file would only duplicate the shared table.

The near/far mapping has to match the old keys exactly: near must equal 458803 and far must equal 458804. I still need to confirm those values against the constants' definitions. I also need to check whether this file already resolves GameLogicIDs or needs the same using alias the other files add. A test should build an agent with different near and far values. It should assert that full-sight uses the near range and partial-sight uses the far range, with fractional values still truncated.